The scheduled job driven by the dummy cache item in global_asax runs only once. After the item expires and the job fires, nothing schedules it again. It should keep recurring every 60 minutes for as long as the application is running.

Right now AddItemToCache adds DummyCacheItemKey with a fixed 60-minute absolute expiry, but only when the key is absent. RemovedCallback does the job work and then disposes the client. After that, nothing puts the item back, so the timer is spent after one run. Re-adding the item inside the callback would be the obvious fix, but the callback runs inside the cache's lock, and HttpContext.Current is null there because no request is in progress. So I hand AddItemToCache to the ThreadPool and switch both the lookup and the Add to HttpRuntime.Cache, which works without a request context. The absence check still stops a duplicate add if the item somehow exists again.

The test has to check that the key is back after the callback. The re-add happens on another thread, so the test has to poll for it. Touching HttpRuntime.Cache starts ASP.NET's runtime configuration, so the test probably needs to run in its own AppDomain to keep App.config intact for the tests that follow.